The script outline gets several ordinary UnrealScript files wrong. A class declared on the very first line of a file is not found, so the class and parent names come out empty. Array variables with a size of more than one character, such as `Slots[10]`, are missed. A string literal containing a brace or a word like `function` throws off block nesting and can create fake entries or misplace the real functions in a state. The outline should report the class, its parent, each variable and each state function with its correct line for such files.

Four separate faults combine here. `FindKeyword` returns 0 when nothing matches, and its caller guards with `pos > 0`, as the comment there admits. That means a keyword at offset 0 of the source is thrown away, so `class First extends Actor;` on the first line never reaches `ReadStatement`. Even when it does, `_regexClassName` uses the lookbehind `(?<=\sclass\s)`, which needs whitespace before `class`. At the start of a statement there is none. `_regexParentName` and `_regexStateName` keep their `\s` lookbehinds. I expect that is fine for them, because their keywords follow other words, but I should confirm it.

I will make `FindKeyword` return -1 for "no match" and test `pos >= 0` at the call site. I prefer that to shifting offsets or adding a separate found flag, because -1 is the usual .NET convention and leaves a real index of 0 intact. The class lookbehind becomes `\bclass\s`, which accepts either a start of text or a non-word character. Any other caller of `FindKeyword` that still treats 0 as "missing" needs a look, though probably this is the only one.

The variable regex has `\[[^\]]\]`, which allows exactly one character between the brackets. `Slots[10]` then fails the lookahead and no name is taken. Making that class `[^\]]+` accepts any non-empty size. An empty `[]` still won't match, and I don't think UnrealScript allows that.

In the `CommentType.String` branch, finding the closing quote currently sets `newLine` to the text before it, which is the string's own contents. That text is probably what later brace counting and keyword search look at, so `"} function Fake()"` closes a block early and looks like a declaration. I will set `newLine` to an empty string unconditionally in that branch, including when no closing quote is found on the line. The consumed-position and escaped-quote logic stay as they are. The stripped text is only used for structure, so losing literal contents costs nothing.

The test should put the class statement first in a file and declare `var int Slots[10];`. It should add a state with one function whose body logs a string holding `}` and `function Fake()`, followed by a second function. The test then asserts the class and parent names, a single variable `Slots` on line 2, and exactly the two state functions at their real lines, with no fake entry.